Tests that have to start from an existing savegame keep rebuilding the same setup by hand: write a save file into a fresh data folder, start the scene, tap Play, pick the first slot, then close the news popup. A test that starts after another left a store or news popup open also finds taps ignored. Tests need one reliable way to begin in-game from a chosen save.

Right now the start helper creates or reuses a data folder, resets the static store UI state to off and starts the player. Statics outlive a scene load, though. The focus lock that an open store or news popup sets is probably still held when the next test begins, and then no tap reaches anything. I will clear it with FocusManager.SetLocked(false) next to the store-state reset, so every start begins unlocked.

For the save setup, the achievement tests already serialize a SaveData into Savegames/savegame1.xml and then drive the menu: PlayButton, Slot1, and a "NewsPopup" OnClose. The care and save-slot tests need the same thing, so I will move that sequence into one helper on Run. It takes a SaveData, serializes it with XmlSerializer into a new data folder and returns the folder path, so callers can read the saved file back. Loading through the real menu, rather than injecting the save directly, also runs the normal load path, including migration of old saves. A test should confirm the game is in-game afterwards and that taps still work after a popup was left open.